The enemy AI predicts damage to cards without knowing about barriers that cut damage or cap it, so its plays can misjudge how much damage actually lands. Each simulated card should carry its own barriers, and copies of a simulated field should keep them independently.

Right now an AIVirtualCard holds its base card, its field and a TagCollectionContainer, but nothing about barriers. Damage simulation therefore has nowhere to read a card's damage cuts or clips. The barrier data belongs on the card, next to the tags. I will expose it as a BarrierInfoCollection property with a private setter. The constructor creates it unconditionally, so a card built with a null baseCard still has an empty collection and callers never need null checks.

Clone starts from MemberwiseClone, which would leave the original and the copy sharing one collection. Then adding or depriving a barrier on a simulated copy would leak back into the real state. So Clone must give the copy its own collection, the way it already does for TagCollectionContainer. That collection's clone copies the list, and its removals use RemoveAll on that list only, so the two stay separate.

The test should pin down several things. A repeated spell cut with the duplicate check applies only once, so 5 becomes 3. Attack damage passes through unchanged. A clip simulation of 1 caps attack damage at 1. A further check that mutating a clone leaves the original alone would also be worth adding.